The calendar code for range selection and week/month view switching looks its strings up through helpers with unreadable one-glyph names, such as `UnitAllocationsTableAdapter.Ⴈ` and `UnitAllocationDialog.Ⴍ`. This makes the time-of-day check and the view-label updates hard to read, search for and review. The helpers should have descriptive names, used the same way at every call site in the project. Nothing a user sees should change: the same labels, the same refresh decision and the same scroll behaviour.

In this file the range handler compares `e.Start.TimeOfDay.ToString()` with a string from `UnitAllocationsTableAdapter.Ⴈ(1324914482, 8)`. Only if they match does it set `refreshCalendar` by comparing the end time-of-day with `Ⴈ(1324914509, 0)`. Switching to `CalendarViews.Week` or `CalendarViews.Month` sets `ob.Text` from `UnitAllocationDialog.Ⴍ` and copies the scroll value between `nv` and `ny`. The logic is fine. The problem is that the helper names tell a reader nothing. I'll rename the lookups to `GetString` on `UnitAllocationsTableAdapter` and `DecodeString` on `UnitAllocationDialog`. Every argument pair stays exactly as it is, so each call returns the same string as before. I won't swap the calls for inline literals. That would mean reading the lookup data, and it would spread the change well beyond a rename.

A rename like this has to reach every call site, or the build breaks. Other files use `Ⴈ` and `Ⴍ` too, alongside sibling helpers on `ReservationPopUp`, `SpecialDietsTableAdapter`, `GenderTableAdapter`, `StaticMethods`, `RateCodeRow`, `AccountTypesTableAdapter` and `ManageExtrasTasksDialog`, which get names in the same pass. I'll keep each class's chosen name consistent everywhere it is called. Calls such as `TitlesTableAdapter.Ⴓ` and `WebBookingAPIsTableAdapter.Ⴅ` stay as they are for now. A test should pin down the behaviour:
- a selection whose start and end times match the looked-up values still triggers a refresh, and one that doesn't match does not;
- `ob.Text` holds the same label after switching to week and to month;
- the scroll value still carries across between `nv` and `ny`.